The WhatsApp sender can loop forever. When a message stays in the unsent queue after a send attempt fails, each pass re-reads the queue, finds the same rows and tries them again without end. Each message should be tried at most once per run, and the run should finish once only already-tried messages remain. A failure before the browser has started should not raise a second error during cleanup. A failure while building the ledger balance should reach the caller after the message box, not be silently swallowed. The misleading debit/credit comment should also be corrected.

In `run()`, the loop walks `dtParty` and sends each row that is not on the invalid list. When it reaches the last index it calls `SelectAllMSZ_Unsent()` again, and if that returns any rows it sets `i` to -1 so the loop starts over. If `SendMessage()` fails for a row and the row stays unsent, the re-read returns it every time, so the loop never ends. The only exit is an empty queue.

I will keep a list of IDs already attempted in this run. After `GetMSZDetailByID()` I check whether `objMsz.ID` is on the list and add it if not. `SendMessage()` then runs only when the number is not known-invalid and the row has not been tried yet. The restart condition changes too: after the re-read, the loop restarts only if at least one returned row has an ID that is not on the list. I considered a fixed pass count, but that still resends failed rows several times and can stop too early while new rows are still arriving. Tracking IDs means rows queued during the run still get sent, and nothing is attempted twice. The invalid-number check still runs for tried rows, so I am only skipping the send. The `Any` over `Rows.Cast<DataRow>()` needs System.Linq, and I still have to check whether the file already imports it.

In the startup/send failure path, the code sleeps five seconds and then calls `driver.Quit()`. If the failure happened before `driver` was created, that call throws a NullReferenceException and hides the real error, so I will guard it with a null check. In the ledger balance routine, the catch shows `ex.ToString()` in a message box and then carries on as if nothing failed. I will keep the message box and rethrow afterwards. Callers of that routine probably need a look to confirm they can handle the exception.

The balance arithmetic itself stays as it is: `grandTotal += debit - credit`, and a negative total shows as CR. The comment above it, however, says debit cells hold negative figures. In fact debits are stored negative in FAT and negated into the cells, so both columns show positive numbers. I will rewrite the comment to match that, with a corrected worked example.

Tests should cover three things. First, a queue where one row always stays unsent: `SendMessage` is called once for that row and `run()` returns. Second, a row added to the queue partway through a run still gets sent after the restart. Third, rows on the invalid-number list never reach `SendMessage`. For the failure path, a failure before the driver exists should not raise a NullReferenceException. For the balance routine, a bad cell value should show the message box and then let the exception reach the caller.